Frames are not written to the file cache when they should be. The "is this frame cached in memory" check actually reports the on-file flag. The file-caching step runs only for frames already marked as cached on file, so uncached frames never get written. Both need fixing so frame caching behaves as intended.

isImgFrameCachedOnMem currently consults m_aisImgFrameCachedOnFile. It null-checks that array, bounds-checks it and returns its flag. So it answers the on-file question rather than whether the frame is held in memory. The in-memory frames live in m_aplImgFrame, whose element the accessor just above returns. The honest answer is therefore whether m_aplImgFrame exists, is long enough for iFrameArg, and holds a non-null entry at that index. I keep the same null and length guards so an index past the end still returns false instead of throwing.

In the later release/cache path, the condition calls cacheImgInFile only when isImgOnFileArg is set and the frame is already cached on file. That is backwards. It rewrites frames that are already on disk and never writes new ones. Its comment states the same inverted intent. I negate the isImgFrameCachedOnFile check and fix the comment to match.

Tests should pin down three things. A never-loaded frame and an out-of-range index both report not-in-memory. A loaded frame reports in-memory regardless of its on-file flag. Requesting file caching writes a frame that is not yet on file, and skips one that already is.